The filter evaluation code in terraincomposer_save no longer matches the enums used by the serializable filter, subfilter, curve, image and raw classes. It still compares against member names those classes do not use, such as a lowercase height condition, a Curve curve type, a Sphere raycast mode, an add subfilter mode, a Local image mode and a Layer value of a different select-mode enum. The project should build again. Height, curve, raycast, subfilter smoothing, raw and image filters must behave exactly as they do now, so that existing terrain setups give the same results.

This partial class evaluates filters and subfilters. It picks the input by condition type and shapes it through each entry of precurve_list. For a raycast subfilter it casts a sphere. Unless the subfilter is in its plain combine mode, it smooths the input. It also maps raw and image pixels to terrain positions and matches color ranges. All of these branches test enum members by name, and those names no longer agree with the data classes. filter_class and subfilter_class default to condition_type_enum.Height. animation_curve_class defaults to curve_type_enum.Normal. subfilter_class defaults its mode to subfilter_mode_enum.strength. raw_class and image_class default to image_mode_enum.Terrain. image_class declares select_mode as select_mode_enum with the default free.

The last one is more than a naming problem. preimage.select_mode is a select_mode_enum, so comparing it with condition_select_mode_enum.Layer is a type mismatch and cannot compile. I need to match the old intent for each name, not just find something that compiles.

Here is how I map each one. The old lowercase height becomes Height. Curve, the type that runs the input through curve.Evaluate, becomes Normal, which the curve class describes as mapping the input through the curve. The raycast case that calls Physics.SphereCast becomes raycast_mode_enum.Hit. I still need to check the other raycast members so I don't swap two modes. The subfilter test becomes "mode != strength". The subfilter class says strength combines the result into the output, and smooth and lerp smooth the filter input, which is what the branch guarded by that test does.

Local becomes Terrain, in both the raw coordinate code and the image position code. The set_image_auto_scale and set_raw_auto_scale methods give Terrain a conversion_step of one terrain's size over the image width and height, or over the raw resolution minus one. That fits the local_x / conversion_step math in those branches, and MultiTerrain keeps its own branch. For the color ranges, the branch that reads each range's own output and curve is the per-range mode. select_mode_enum.free is the default on image_class, so I take free to be the equivalent of the old Layer.

I could add aliases to the enums or rename the members back in the data classes. That would keep two spellings of the same thing and spread the mismatch further. The data classes are the shared definitions, so the consumer should follow them. Unity probably stores enum fields by integer value, so changing names in the consumer should not touch saved scenes. Only the order of members in the enum declarations matters for that, and I should confirm it there rather than here.

The risk is a wrong mapping that still compiles, for example Local mapped to MultiTerrain, or the subfilter test inverted. Either would silently change the terrain output. Other parts of this partial class and other files may still use old names, so I need a full build and a search for the old member names. Tests should check four things. A Normal curve evaluates its curve on the input. A strength-mode subfilter skips the smoothing block. An image or raw source in Terrain mode samples with local coordinates scaled by conversion_step. A select_mode of free uses the range's own output and curve.